The event handler no longer compiles against the current level data types. The enums for level mode, key event, time-fail condition, object type, static-enemy setting, drop type and powerup type now use different member names, such as Cutscene, Boss, Location, TimeFail, Survive, StopWaves, Story, PlayerDestruct and Health. The handler still refers to the old upper-case names. Please bring the handler in line with the current names so the game builds again. Every level mode, event type and object kind must behave exactly as it does now, because existing levels depend on that behaviour.

The event handler is built around the enums on LevelData, EventData, ObjectData, StaticEnemyData, PowerupObjectData and the drop type. Right now it compares against names like ARENA, TIMESCORE, SCORENUMBER, PLAYCUTSCENE, PLAYSONG, TRIGGER, TIMEEVENT, TIMETRIGGER, FAILEVENT, CLEARENEMIES, CLEARAREAENEMIES, CLEARDESTRUCTOBJECTS, RESTORECORRUPTION, KEEPENERGYFULL, PORTAL, SCENERY, EVENTOBJECT, POWERUP, HEALTH, NOTHING, ATTACK and PATROL. The TimeFail enum is also used with AreaEnemyDefeat, ReachLocation and ClearObjects. Those members have been renamed in the data types, so every one of these references breaks the build. Nearby files are being moved to the new names at the same time, for example Story and PVP for level modes, ViewPlayers for the camera, and PlayerObject and PlayerDestruct for the destructible-target checks.

The cause is a pure rename. The fix is to point each reference at the member that carries the same meaning. I am not adding translation helpers or keeping aliases on the enums. The names would then fall out of step again, and the rest of the project is already moving to the new spelling.

The mapping needs care, because several new names do not read like the old ones. PLAYSONG becomes Boss. That fits, since the same event spawns the bosses, and update ends it once bosses and enemies are both gone. TRIGGER becomes Location and FAILEVENT becomes StopRush. CLEARENEMIES becomes StaticEnemys and CLEARAREAENEMIES becomes EnemySpawns. CLEARDESTRUCTOBJECTS becomes PlayerObject and PORTAL becomes PlayerDestruct. For level modes, ARENA becomes Survive, TIMESCORE becomes StopWaves and SCORENUMBER becomes Story. Inside TimeFail, AreaEnemyDefeat, ReachLocation and ClearObjects become StaticEnemys, Location and PlayerObject. Some spellings look like typos but must match the definitions exactly, namely Scenary and StaticEnemys. I still need to check each pair against the enum definitions, including Story: it is also the level mode that keeps health potions in another file, so it must really be the mode whose final event counts coins and drops Health powerups.

Behaviour must not move at all. A few cases depend on one member matching in several places. The hand stays up for Location events and is cleared in nextEvent. A Cutscene followed by a Boss event changes the song before the cutscene. CSskipped is reset only when the previous event is not a Cutscene. The StopRush check ignores leftover enemies on StopWaves levels, and StopWaves also loops back to event 1 and speeds enemies up. The ATTACK and PATROL switch still picks a random active player or the first point of the patrol path. Getting any single mapping wrong would compile but quietly change one of these paths.

Beyond the code, I should look at how level and event data is loaded. If the content files or serializers store these enums by name rather than by number, existing levels would fail to load or load the wrong values after the rename. That has to be checked, and the data may need to be migrated. The comments in the handler still use the old names such as PLAYSONG, TRIGGER and TIMETRIGGER. They will still be understandable, but they could be refreshed separately.

Testing should start with a clean build. After that, I want to play through one level per mode and check the behaviour, not just the compile. A cutscene chain should end with control handed back and the song starting under a following Boss event. A Location event should need every player inside the rectangle. A TimeFail event should be tested with each of its three sub-goals. A StopWaves level should loop back to event 1. A Story level's final event should spawn Health powerups.